The helper on OrganicSubstructureHelpers that computes a spacing value from a set of subgraph nodes is still called hgS3. The name says nothing about what it returns. Several substructure layouts (cycle, star, chain, and an indexed-star stage) depend on it, so readers cannot tell what spacing bound they are applying. The helper needs a descriptive name, with every caller updated and no change in behaviour.

Today the cycle and star substructure constructors set their minimum distance to the larger of GetMinimumNodeDistance(layout) and hgS3(layout, layoutGraph, subgraphNodes, true). OND9 calls hgS3 with false to remember an average distance before a small edge is removed and restored. Other files follow the same pattern: ChainManager-style code takes the max for chain spacing and the disk spacing, and the indexed star stage passes the value to pgQc. The opaque name hides that the value is a size-based radius covering the node set. I will rename it GetCoveringRadius and keep the signature unchanged, including the boolean fourth argument. I am not adding a wrapper or alias, because every caller lives in this codebase, the change is mechanical, and two names for one thing would keep the confusion going.

Every call site has to switch, including files I have not opened yet. The project should simply fail to compile if I miss one, though reflection or string references to the old name still need a search. Argument order and the true/false flags must stay as they are. No behaviour should change, so existing layout tests for the cycle, star and chain substructures should produce identical coordinates. A test could pin down that the cycle-substructure minimum distance still equals the max of the two helper results.